The service installer copies the site's DBConnection string from web.config into the service's config as an OLE DB connection string. If the site's connection string does not end with a semicolon, the last key=value pair is silently dropped. With a password last, the service ends up configured without its password. Sites can write the string either way, so the installer should produce the same complete connection string whether or not the closing semicolon is there. The install test should cover both forms.

The installer splits the decrypted site string on ';' and walks the pieces with a loop bounded by ctrArr.Length - 1. That bound assumes a trailing semicolon, which leaves an empty last piece. Without one, the final real pair, such as pwd=secret, is never read. Each piece is also split on every '=', so a value that itself contains '=' is cut short. I want the loop to visit every piece and to split each one only at its first '='. An empty trailing piece then has to fall through harmlessly: its upper-cased key matches none of the known names, so it should be ignored. That still needs a look when I touch the loop. I prefer this to trimming or appending a semicolon before splitting, because it fixes both problems at the point where the string is parsed.

The existing test pins one site string that ends in ';' and expects "Provider=SQLOLEDB.1;" plus the site string verbatim. I'll turn it into a theory with two inline cases: the current string, and the same string without its closing semicolon. The expected value becomes the provider prefix plus the site string with trailing ';' trimmed and a single ';' put back. That states the real requirement: the same output for both inputs, including the password.

The rest of the test stays the same. It still writes an encrypted web.config, copies the service config, runs the installer with the same context, and checks that DataFilePath.txt points at the config.